The PadApi service file under DALLALIN.RMS.Services.PadApi still imports namespaces it no longer needs. Among them are DbUserType, DbVersionCompatibility.Helper, Evt.Framework.Common.Extend, DallalinRmsEvtDistribute and a static import from ChangeOptionForm. These tie the services project to assemblies and types it should not depend on. Those stale references should be gone so the project builds cleanly against the trimmed dependency set.

This file opens with several using directives that appear to be leftovers. DbUserType, DbVersionCompatibility.Helper, Evt.Framework.Common.Extend and DallalinRmsEvtDistribute are imported, and so is a static import of DALLALIN.RMS.Infrastructure.MTSChange.ChangeOptionForm. The same cleanup is running across the services and business projects, where unused imports are dropped or repointed to the namespaces that now hold the types. If those namespaces or assemblies go away, a stale directive here breaks compilation even when nothing in the file uses it. The static import of a form class is also an odd dependency for an API service.

Deleting these directives is better than keeping references around just to satisfy them. I still need to confirm that no extension method or nested type from ChangeOptionForm or Evt.Framework.Common.Extend resolves silently through these imports. If one does, the fix is to point at its new home instead of dropping it. Nothing should change at runtime. The real check is that the solution compiles without those project references.